Cloud settings for event-and-alarm points do not persist. When a point is marked for the cloud, its event flag is set, and the settings are saved, the device's database has no place to hold them. Reading the settings back later returns nothing useful.

I want a point's cloud settings (GP ID, tag name, resource type, prepare-for-cloud and cloud-event-enable) to be written to the device database and read back unchanged by a fresh handler. This matters because otherwise the cloud configuration is lost every time the device is reloaded. A test should guard this round trip.

Right now the device's event-and-alarm database creates its tables at set-up: DeviceInfo, NodeInfo and DataLogConfig. A PREPARE_FOR_CLOUD and CLOUD_EVENT_ENABLE pair already sits in one of the existing table definitions, next to a STARTUP column. That is probably the data-logging configuration, not a per-point cloud store. The cloud handler in the CloudObjects namespace, CloudConfigDBHandler, is meant to save and load per-point cloud settings. The database never creates a table for it to write to, so the save has no target and loadStoredPointsFromDB has nothing to return.

I'll add a dedicated table that is created alongside the others, with its column names taken from CloudConfigConstants so the handler and the schema cannot drift apart. I could piggyback on the existing cloud columns, but their surroundings suggest they belong to data-log rows, and they lack the resource type. GP_ID becomes the primary key so that saving the same point again replaces its row instead of duplicating it. The numeric columns are INT, which read back as Int32. That is probably what the load path expects when it casts, and it still needs a check against the handler.

The test has to exercise the whole path the way the application does. It adds a SYNC2000S4R2 converter, opens the events form (probably needed to initialise the database), and builds the handler over the device controller and the EventAndAlarmDB. Then it stores one point and calls updateCloudSettings(5, false, true) before saving. It starts with prepare-for-cloud at 1 and expects 0 back, which pins that the update is applied and persisted, not just the initial values. Reading through a new handler instance proves the data came from the database and not from the in-memory collection.

The tag name contains an apostrophe, so the test also checks that quoting in the insert survives. If the row count is not exactly one, the test returns just the count, so a missing or duplicated row shows clearly in the assertion. The device is deleted before returning so the fixture stays clean for other tests.